The arm cuff state machine and its driver no longer build against the shared enums and interfaces. Those have been renamed and moved into their own namespaces. Examples are the process state for "not started", the communication status values, the signal identifiers and the arm cuff device types. The arm cuff code needs to compile again against the current names, and its behaviour must stay as it is. Until then the hardware layer cannot be built, and no cuff can be connected.

The state machine refers to EProcessState.Uninitialized when there is no driver. In the connecting state it goes back to Disconnected when the driver reports EHwCommunicationStatus.NoResponse. Those members no longer exist in the shared enums. The enums now sit in Jalmetor.NovaScope.General.Enums and are no longer reached through a static import of a nested class. Types such as EHwCommunicationStatus and EArmCuffState also need the HardwareInterface namespaces, and logging and settings helpers need their own usings. So the file needs explicit usings for General, General.Enums, HardwareInterface, HardwareInterface.ArmCuff, Logging and Settings.Helpers. It also needs System.Globalization, probably for invariant-culture logging. I'm adding the same set to the driver base class, plus System.Collections.ObjectModel and Settings.

I'm mapping each old name to its current equivalent and not inventing new states. The "no leak check yet" value becomes EProcessState.Inactive, both for the no-driver fallback in CheckAirLeakageState and for the driver's initial value, so the two stay consistent. The retry path in the connecting state keys off EHwCommunicationStatus.Disconnected, and I'm updating the comment next to it to match. The Ok transition to Idle stays, and so does the error/timeout transition to Disconnecting. The driver side follows the same renames. TestingCommunication becomes Connecting, Disabled becomes Unavailable, EstablishedManagedMode in NibScanDriver becomes Ok, and the signal identifiers and EArmCuff device types get their new names.

Edge cases: I still need to check that the driver actually sets Disconnected when the device does not answer. If it doesn't, the retry path will never fire. NibScanDriver now gates its initial-message request on a status other than Ok, which overlaps with the state machine's Idle check. Tests should pin down that a missing driver reports Inactive and -1 leakage. They should also cover Ok leading to Idle, Disconnected leading back to Disconnected, and a timeout leading to Disconnecting.